In the routine that orders parallel axes by their distance along a reference line, the loop variable holding an axis key is named `i2`. That name reads like a counter and hides what it holds. It should get a descriptive name so the sorting code is easier to read and maintain, with behavior unchanged.

The block walks `parallelAxisKeyList`. For each key it fetches the axis through `DBManager.Instance.GetAxis`, measures the signed distance with `Geo2D.GetLength(sp, ep, axis.GetStartPoint())*dSign`, and stores the distance paired with the key in a `DoubleObjList`. It then sorts that list and copies the keys, in order, into `sortedKeyList`. The name `i2` is used twice, once as the foreach variable and again as a local inside the later `for(int j...)` loop. It is an integer key in both places, never an index, so a reader can easily take it for a loop counter next to `j`.

I am renaming both uses to `axisKey`. The two scopes do not overlap, so reusing one name in each is fine, and both still mean the same thing. Nothing outside this block refers to these locals, so no other code has to change. The rename does not alter behavior. An existing test that checks the order of `sortedKeyList` for a given sign, if there is one, should still pass and is enough to confirm that.